In the friends overlay, removing a friend takes two taps on "Retirer": the first arms the row and the second confirms. If the user arms a row and then switches page with "Suivants", the same row now shows a different friend, and one tap removes that friend at once. Both taps should have to be on the same friend, so a page change never deletes a friend without confirmation.

The code that fills the overlay rows recycles each row `r` for a new entry. It clears `r.Friend` for indices past the end so that RowPressed ignores hidden rows, but it never touches `r.ArmedUntil`. A row armed by a first "Retirer" tap stays armed after "Suivants" fills it with another friend. The next tap then counts as the confirmation and removes the new friend. I want the armed state to belong to a friend and not to a row. So before assigning `(r.Kind, r.Friend)` I keep the previous friend, and I reset `ArmedUntil` to 0 when there was none or its id differs. I compare by id rather than by reference, because a refresh probably produces new Friend objects for the same person, and a normal refresh of the same page should not disarm a pending removal.

For the test, I add seven friends to Alice. That is probably more than one page, since "Suivants" has to do something. I open FriendsOverlay, then tap Retirer, Suivants, Retirer, and wait until Alice is no longer busy. Alice should still have all seven friends, which shows the second tap asked again instead of confirming.